The continuity quest button on the stage screen opens the continuity quest scene with a part value taken from a scene-specific enum, fcE_UIM_CONTINUE_QUEST. The UI manager now expects part values from the shared fcE_UI_PART enum. The button should open that scene in its default state without depending on the old per-screen enum.

When _btn_continuity_quest is pressed, the handler first stores the current screen and part with SetReservationScene. It then calls ChangeScene for M_ContinueityQuest and passes (int)fcE_UIM_CONTINUE_QUEST.Contiunelity_Quest_0 as the part. Other screens are moving their ChangeScene calls to the shared fcE_UI_PART enum. For example, the stage mission and ranking match screens now pass fcE_UI_PART.Mission and fcE_UI_PART.None. This call still uses the old per-screen enum. I pass (int)fcE_UI_PART.None, because the button only needs to open the scene's default view and has no specific sub-part to request.

The integer values of Contiunelity_Quest_0 and fcE_UI_PART.None may not be the same. I still need to check how the continuity quest scene reads its starting part and confirm that None opens its first view. I should also check whether fcE_UIM_CONTINUE_QUEST is used anywhere else before it can go. The reservation call stays as it is. A test should press the button and check two things: the quest scene opens on its default view, and backing out returns to the stage screen and part that were saved.